In the Spurious Emission measurement, committing the selected marker's position puts the marker at the wrong absolute frequency whenever the graph is drawn with a frequency offset. The stored marker position should match the absolute frequency the user sees, including that offset.

In the SpuriousEmissionViewContainer handler, the code reads the X of the selected marker from GraphResultWindow.m_spuriousEmissionGraph.Markers. It indexes that collection with SelectedMarker minus one. It then passes that X directly to MarkerDataHandler.SetMarkerAbsXPosition. The graph's marker X is probably in display coordinates, relative to the configured frequency offset. The marker handler expects an absolute position, so with any nonzero offset the marker jumps by that offset when it is committed.

The class already has GetFrequencyOffset(), and I'll add its result to the graph X before handing it on. That keeps the conversion at the single point where graph coordinates cross into measurement coordinates, rather than changing how the graph stores marker X. Other places that read marker X from the graph, or convert measurement positions back to graph positions, probably need the matching subtraction, and I should check them.

A test should use a nonzero offset and confirm that the absolute position equals graph X plus the offset. With a zero offset, the behaviour should stay as it is.